The host's notion of what is on screen is wrong for world objects. An object counts as visible when its raw world x is within the screen width, but world positions are not pixels. With the main camera placed away from the origin, or in a smaller window, the screen listing misjudges which world objects are visible. It should judge each object by where it is actually drawn.

Active() keeps objects that are activeInHierarchy and whose transform.position.x is at most Screen.width. For UI objects under a canvas that position is already in pixels, so the test holds. For world objects it compares world units against a pixel width, which only works by accident while the camera sits near the origin. Once the scene's camera is moved, and once the window shrinks to a width like 1365, world objects land in the wrong place relative to that bound.

I keep the check in one place and split it by kind of transform. A RectTransform keeps its position.x. Any other transform is projected with Camera.main.WorldToScreenPoint and uses that x. When there is no main camera I fall back to the raw position. Only the right edge is checked, as before. The tests should cover a windowed screen and assert that the tooltip over the fire still shows up in the screen listing.